The URL parsing and building code in the LorraRex namespace works, but it is hard to read. Temporaries are named things like tmpArr1, tmpArr2, tmp, params1 and q_. One offset variable is always zero. Path components are wrapped in a format call that adds nothing. Anyone changing the host/port split or the query serialisation has to work out what each array holds before touching it. Please tidy this code so that names say what they hold and the pointless indirection is gone. Parsed fields and generated URL strings must stay exactly the same.

The parser takes everything after the scheme separator as `remain`. It finds the first '/', '?' and '#' and picks the first of those that exists, checked in that order, as the end of the authority. It then takes `remain.Substring(substringBeginPos, authorityEndPos)`. `substringBeginPos` is set to 0 and never changes, so that is simply the first `authorityEndPos` characters. The result is split on '@' into `tmpArr1`. One element means a bare authority, and two means user info plus authority. The authority is then split on ':' into `tmpArr2` to get the host and an optional port. None of this logic is wrong. The names just hide the meaning, so I will rename the arrays to `userInfoAndAuthority` and `hostAndPort`. I will also drop the dead zero variable and substring from 0 directly. The conditions on `Count()` stay exactly as they are.

In the path handling, each component goes through `string.Format("{0}", UrlDecode(item))` during parsing and `string.Format("{0}", UrlEncode(item))` during building. The format wrapper does nothing useful, so I will pass the decode or encode result straight through. The one case that needs care is a null result. Format would turn null into an empty string, while the direct call keeps null in the array. Both results then go into `string.Join("/", ...)`, which writes a null element as an empty string. So the joined `Path` and the rebuilt URL come out the same either way. Both arrays will be named `components`, which avoids the parser's local `path` sitting next to the `Path` property.

On the building side, the query part builds `params1` and then a separate `q_` string before appending it. I will rename the array to `parameters` and append `"?" + string.Join("&", parameters)` in one step. The standalone method that serialises a `queries` collection has the same `params1` name, and I will rename it the same way so the two pieces read alike. The key/value flattening through `SelectMany` and the `UrlEncode` of each key and value stay untouched.

I considered going further by moving the duplicated query serialisation into one helper, or replacing the manual split with `Uri`. That would change the structure and could change behaviour around odd inputs. This task is only about readability with output kept identical. So I am keeping every expression's meaning and only renaming variables and removing no-op wrappers. Nothing outside this file should need to change, because only local variables are affected.

Tests should pin down that parsing and rebuilding are unchanged across the branches this code touches. That means a host with no user info, a host with `user@` in front, and a host with an explicit port, checking that `Host` is URL-decoded and `Port` is converted. It also means an authority that ends at '?' or '#' with no path. The path cases are encoded components that decode on parse and re-encode on build, and a path given without a leading slash, which gets one added. For queries, a key with several values should produce repeated `key=value` pairs joined by '&'.